The PayPal Express Checkout payment controller still carries an AJAX action that recalculates order totals when the shopper changes the shipping option. It is out of step with the rest of the controller. It reads the PayPal checkout info from session synchronously under a hard-coded key, and it renders Nop.Web's order-totals view component directly. The rest of the controller is being cleaned up around a shared session key and async session access. I want this stale order-totals endpoint gone so the controller is consistent and no longer exposes a route built on outdated assumptions.

Today `AjaxOrderTotalsAsync` does the following:
- It loads the current customer, store and shopping cart, and returns `success = false` when the cart is empty.
- If the cart needs shipping, it applies the posted shipping option through `SetShippingOptionAsync`. Otherwise it clears the selected shipping option attribute; in both cases it then reads back the selected option's name.
- It pulls `PayPalExpressCheckoutInfo` from session with the synchronous `Get` and the literal key "PayPalExpressCheckoutInfo". It runs `ValidateCartAsync` against the stored subtotal and total and joins the warnings with "; ".
- Finally it renders `OrderTotalsViewComponent` with `isEditable = true` and returns all of that as JSON.

The problem is consistency. Other actions in this partial class are moving to named fields such as `_storeContext`, `_httpContextAccessor` and `_logger`. They use `Session.SetAsync`/`GetAsync` and store the checkout info under `PayPalExpressCheckoutDefaults.PayPalExpressCheckoutInfo`. They validate totals through `ValidateTotalsAsync` and related helpers. This action still uses the short fields, the sync session API, a literal key, and a validation helper whose name no longer matches the others.

I could port the action to the new names. I'd rather drop it. The confirm action already adds PayPal total warnings to the model. Rendering a Nop.Web view component from a plugin controller also keeps a coupling I'd like to shed, since the `Nop.Web.Factories` import is being removed elsewhere in the controller.

Before removing it I still need to check a few things:
- Any script in the Confirm view, or elsewhere, that posts to this action. That would probably break with a 404 and must go too.
- Whether `SetShippingOptionAsync` and `ValidateCartAsync` end up with no callers and can be removed.
- That the `OrderTotalsViewComponent` import isn't left dangling.

A test should pin down that the action no longer resolves as a route. It should also check that the confirm page still shows totals and PayPal warnings, and that the plugin builds cleanly.